In the example scene, the toolbar panel is built with no placement, so it does not sit as a strip across the top of the screen where a toolbar belongs. It should span the full width along the top edge at the toolbar's height. Then it stays out of the way of the rest of the canvas and of drag interactions.

Right now the scene builder creates ToolbarPanel under the canvas with Ui and never touches its RectTransform. Only the child Toolbar object gets a sizeDelta of (0, 70). So the panel keeps whatever default rect Ui gives it, which is probably centred and not tied to the top edge. The toolbar inside it is then laid out against that arbitrary box instead of the screen edge. I want the panel to behave like a header strip. So I anchor it with anchorMin (0, 1) and anchorMax (1, 1), set the pivot to the top-right corner so it grows down from the top, and give it a sizeDelta of (0, 70) so it is full width and matches the toolbar's height.

Other code may not assume the panel's old placement. Tests now drive note-card drags with real pointer moves from a card placed to the left of the plan, so a stray panel could probably catch those events. That still needs a look. A test should confirm that the panel's rect runs along the top of the screen at 70 high and does not cover the middle of the canvas.